Across the solution, many source files carry `using` directives for namespaces they no longer reference, including this DataMapping file. The leftovers clutter headers, cause IDE unused-import warnings, and make real dependencies between projects harder to see. Remove the dead imports without changing behaviour.

This DataMapping file imports a long list of namespaces, including ValmeDor.Calc.Calculations, Code.Mawp, ExtensionMethods and its NationalStandards child, Siphon, Analyzer, Calc.Utilities, the ExchViewModels family, and an `Exchanger` alias to ValmeDor.Calc.Exchanger. The mapping code probably stopped needing them as types moved or were deleted. What it still uses looks limited to AutoMapper, Calc, Calc.Enums, Drawings, ViewModels, Calc.Installation, NLog and the System namespaces, so I keep those and drop the rest. The same cleanup is needed in the other view, view-model and mapping files.

The main risk is extension methods. Nothing names an ExtensionMethods import directly, yet it can still be needed to resolve a call, so I lean on the compiler rather than the IDE's greyed-out hints. Removing the `Exchanger` alias matters too. If anything still says `Exchanger`, it may now resolve differently, for example to a view-model type of the same name, or fail to compile. A clean build with no new warnings and unchanged AutoMapper configuration validation is the check, since there is no behaviour for a unit test to pin down.